Buy order windows are titled " Sell ", because the check compares the side's text with "BUY" while the enum prints "Buy". The detail lookup that prefills exchange, price and quantity should also get a one-letter side code. Both should follow the chosen side.

Right now the title logic compares _buyOrSell.ToString() with "BUY", but the BuyOrSellType members are Buy and Sell, so the comparison never matches. Every form gets " Sell ". Meanwhile GetUrlDetails receives the full word, "Buy" or "Sell". That result is split on '|' to fill cboExchangeL1 and the price and quantity fields. The lookup probably expects a single side letter, and when it returns nothing the fields stay partly empty. I'm renaming the enum members to BUY and SELL and updating the assignments that map the "SELL" string. I'm also making the title check compare with ToUpper().Equals("BUY") so it doesn't depend on the case of the member names. Every GetUrlDetails call site then passes Substring(0, 1), so the lookup gets "B" or "S" no matter how the enum prints.

Substring(0, 1) can't throw here, because enum names are never empty. Any other place that compares _buyOrSell.ToString() with "Buy" or "Sell" in its old casing still needs a search, because the rename silently changes what it returns. Tests should check that a buy form is titled " Buy " and a sell form " Sell ". They should also check that GetUrlDetails receives "B" or "S", and that a non-empty pipe result fills the exchange and price fields.